An enemy attack squad throws every frame once no player unit or building is left for it to find, instead of simply waiting. Separately, a delayed squad's delay is not consumed when it starts working. Attack squads should idle without errors when nothing is left to attack.

In the update path, when the team is not paused, the code checks Vector3.Distance(_targetTransf.position, _centPos) <= 10. Within that range it clears _targetTransf and sets _isPatrol to false, so the next frame searches by tag again. If that tag search finds nothing, _targetTransf stays null and reading .position throws every frame. I could guard the whole block earlier, but folding a null check into the same condition is the smallest fix. A missing target then takes the same path as a reached one. It clears the target, stops patrolling and retries the search next frame, which is the waiting behaviour I want.

DelayTimeWork sets isWork and cancels its invoke, but it leaves delayTime set. I'll zero it there so the delay counts as used, though I should check how delayTime is read elsewhere. A test should build an attack-mode AITeamControll with isWork set and one unit, in a scene with no player targets. It should run a couple of frames and assert that nothing logs an exception.